The getting-started button for adding a resource runs the ribbon's Add Resource action even when that ribbon button is disabled. It should behave exactly like the ribbon button: do nothing when the action cannot run in the current state.

Right now AddResource publishes a GetRibbonActionScopedClientRequest for AddResourceAction within LockScope. It then calls Execute on the returned ribbon action's command whenever one exists. The null-conditionals cover a missing action or command, but CanExecute is never consulted. So the getting-started button can trigger Add Resource in states where the ribbon has greyed it out, probably because of the lock scope or permissions. The fix is to check CanExecute(null) on that command and execute only when it returns true. I'm keeping the command as the single source of truth rather than copying its enabling conditions into this view model.

A null action or command still does nothing, and I'll update the doc comment to say the button acts only while the ribbon button is enabled. A test should stub a command whose CanExecute returns false and assert that Execute is not called, then cover the true case and the null case. It's also worth checking whether the getting-started button itself should show as disabled to match.